On a device whose culture writes decimals with a comma (for example French), the wave data files are misread. These files write decimals with a dot. A wave's Duration and a unit group's Delay and Duration come out wrong, or loading fails outright. The data files are authored in one fixed format, so they should load with the same values whatever language or region the device is set to.

The wave loader reads the WaveType, Duration, Delay and UnitType attributes from the XML. It converts Duration on each wave node, and Delay and Duration on each UnitGroup node, with a bare float.Parse. That call uses the current culture. Under fr-FR the comma is the decimal separator, so a value like "1.5" is probably rejected or misread, and the wave timings come out wrong. The data is authored with dots regardless of the player's locale. The fix is to pass CultureInfo.InvariantCulture to each of these parses. Setting the thread culture globally at startup would be the other route, but it would also change how text shown to players is formatted, so I prefer being explicit at each read.

The same bare parsing probably sits in the other XML loaders: the power parameters read with float.TryParse, and the props with float.Parse. Those need the invariant culture too, with NumberStyles.Float on the TryParse calls. The int.Parse calls can probably stay as they are, though they are worth a look. A test should load a level, a campaign mission, with the current culture set to fr-FR. It should check that the ways, bunker and wave sequence load as they do under en-US, and it should restore the culture afterwards.